The helper that turns a dotted field name such as "a.b.c" into a chain of parent dictionaries is called FindVector. That name says nothing about what it does, which misleads anyone reading the field constructors or the /T setter. Give it a name that describes its behaviour, without changing that behaviour.

FormFieldLoader.FindVector reads /T from a field dictionary and splits it on '.'. Its summary says that for "a.b.c" the input keeps /T "c" under new parents "b" and then "a", and that the topmost dictionary comes back. A name with no dots returns the input unchanged apart from /T. Every form field constructor calls it, as does the /T setter, and assigns the result to CurrentParent or namespaceParent. "FindVector" hides all of this. ExpandDottedName says exactly what happens. I am only renaming the method and keeping its internal static signature. I am not moving it or splitting it, because the call sites depend on the ordering comments around it: it must run after /T and the other keys are set.

Since the method is internal, the only things to update are the call sites in this assembly. That means both constructors of each field type, the radio group, the signature field, the field carrying the AcroForm Parent line, and the /T setter. I should search the whole project, including any test assembly with internal access, for other references. Behaviour does not change. Existing tests should still pass, and a test can pin down that "a.b.c" yields a top dictionary for "a" with /T "c" on the input.